Opening a workspace file that needs upgrading but cannot be rewritten, such as a read-only file, currently fails to report its database type. The file should still open with its detected type, and simply not be counted as upgraded.

In UpgradeWorkspaceFile, once the DatabaseType is read and `upgraded` is true, I build a ConnectionFile and call WriteConnectionFile to save the upgraded form. If that write throws, for example on a read-only file, the exception leaves this block. It probably lands in the outer failure path that returns Unknown, and `upgraded` may already be true at that point. So a file whose type we know perfectly well is treated as unreadable just because it cannot be saved back.

I want to wrap only the write call in its own try/catch, set `upgraded` to false on failure, and still return `dbType`. The ConnectionFile constructor stays outside the new catch, so a failure there probably still goes to the outer handling as before. I also update the leading comment, since write failures no longer produce Unknown. A test should make a read-only file that needs upgrading and check that it returns the real type with `upgraded` false. A writable file should still come back upgraded and rewritten.